Two test classes, TextToolsTests and DataStepTests, each keep a private copy of the helper that clicks an item, by its text, in the context menu the program has just shown. The copies differ in order: one closes the menu before clicking and the other clicks first. Tests should share one helper with one behaviour.

Today each copy reads the private static "toolstrips" list of ToolStripManager through reflection. It takes the last entry that is a visible ContextMenuStrip and finds the first item whose Text matches. DataStepTests then calls PerformClick and closes the menu afterwards. TextToolsTests closes the menu first and then clicks. I want a single public Choose in the shared UI module. Other helpers already live there, NewHome among them, so every test class can reach it, and any further class that needs it gets it for free. I am keeping the close-then-click order, so the menu is gone before the click handler runs. That probably matches what the handler expects, since a handler may open a dialog or a new menu. Clicking first could leave the old menu visible, and a later Choose might then pick it up.

Both private copies go, and calls to Choose now resolve to the module. I should check that nothing else still refers to a class-level Choose. DataStepTests changes order here, so its menu tests need a run to confirm they still pass. One failure mode stays as it was: if no menu is visible, or no item matches, Last or First throws. That is what a test wants, because it fails loudly.